The checker has two gaps. CAA lookups look only at the exact domain, so a subdomain with no CAA records of its own is reported as "none (any CA allowed)" even when a parent name restricts issuance. A host that refuses connections also does not show the actual error. Both results are misleading to users.

Today the CAA lookup queries only the given domain. By RFC 8659, when a name has no CAA records, the records of the nearest ancestor apply. So the right approach is to climb the labels from the full name towards the root and stop at the first name that returns records. A lookup of only the parent or only the registered domain would still miss intermediate levels. For www.shop.example.test, the shop.example.test records should win. When no name up the chain has records, the output should still read "none (any CA allowed)", as it does now for soon.example.test.

On connect, the code checks whether the connect task beat the timeout and then carries on. A faulted connect probably gets hidden behind a later, less useful exception. Awaiting the connect task lets its own error surface, such as "Connection refused". The tests should pin the inherited CAA line for www.shop.example.test and the exact error text for down.example.test, not only its prefix.